The faceuse and loopuse twin links are reached under several different names across the Brep code, such as m_pMate, m_pLT, m_pMateFU, btn, m_pLU and btq. We want one consistent set of member names used everywhere, so that the topology code reads clearly and builds against a single API.

In this teardown loop, each face is taken from allFaces. The code reads its primary faceuse through m_pFU and gets the twin through faceUp.m_pMate. For each loop it reads the primary loopuse through curLoop.m_pLU and the twin through m_pOtherLoopuse, then disposes them. Other files reach the same links as m_pLT, m_pMateFU, btn, btq or MateFaceUse. So the same relationship is spread over incompatible names, and most of these probably no longer match the class members. I am settling on otherFaceuse for the faceuse twin and loopuse for a loop's primary loopuse. m_pOtherLoopuse is already used here and stays as it is. m_pFU on IwFace also stays unchanged.

Here only two accesses change: faceUp.otherFaceuse and curLoop.loopuse. The meaning does not change, because the twin and the primary link are the same objects as before. The edits in the other files have to land together with this one so the build stays consistent. I still need to check the IwFaceuse and IwLoop class definitions themselves. A test should build a brep, run this teardown, and confirm that both faceuses and both loopuses are disposed without null dereferences.